The Telegram page of the settings wizard does not save to the program's own notification settings. It holds the main settings model but never uses it. Instead it overwrites the shared Telegram bot list with one entry built from the form, which silently deletes any other configured bots. Leaving the page also does not commit what was typed. I want this page to read and write the program's Telegram notification settings (chat id, token, proxy address, port, login, password, use-proxy) and save when it unloads. The Telegram API address should come from configuration, not be hard-coded.

Right now the page's `Save` clears `TelegramSignalSignal.Default.TelegramPropetyBots` and adds one new `TelegramPropetyBot` built from the form. Any other bots the user has configured are lost. The field mapping is also off. `TxbxPassword` goes into `CommandToken`, the proxy login is never written, and `_mainSettingsModel` is kept in a field whose own comment says it is unused. The unload handler only calls `_main.ReloaderControlMainSetting()`, so text typed on the page is probably not committed unless `Save` runs from somewhere else. The sibling pages are moving to the same model: email uses `NoticeSet.EmailNoticeSet` and SMS uses `NoticeSet.SmsNoticeSet`. This page should follow that pattern and use `NoticeSet.TelegramNoticeSet`.

The fix is to point `Save` at `_mainSettingsModel.NoticeSet.TelegramNoticeSet` and edit that object in place. `TxbxUserName` goes to `ChatId`, `TxbxToken` to `Token`, `TxbxIp` and `TxbxPort` to `Ip` and `Port`, `TxbxLogin` to `Login`, `TxbxPassword` to `Password`, and the checkbox to `UseProxy`. I could patch the bot-list code to update the first entry instead of clearing the list. But that keeps the page tied to a store the program's notifications no longer own, and the other pages show which store is meant. Because the page no longer touches `TelegramPropetyBots` at all, the other bots stay as they are. The notice set has no message or command-token field, so those are not persisted through it. The tester entries still receive `Message` from `TxbxMessage` as before. I also add a `Save()` call to the unload handler, before the reload, the same as on the SMS page.

`LoadSetting` seeds the testers from the first bot in the list when there is no tester or the first tester's `User` is empty. It also requires that a bot exists. I switch the seed source to the notice set. The tester's `User` comes from `ChatId`, `ProxyIp`/`ProxyPort` from `Ip`/`Port`, and `ProxyLogin`/`ProxyPassword` from `Login`/`Password`, plus `UseProxy`. The tester's `CommandToken` and `Message` are no longer seeded, because the notice set has no such fields. I drop the "bot exists" check because the notice set is a single object, not a list. This assumes `NoticeSet` and `TelegramNoticeSet` are always created with the model. I still need to check that, because a null there would throw on both load and save.

The `getMe` and `getUpdates` calls build their URL from a literal Telegram address plus the token. I replace every one of these places with `Properties.Settings.Default.TelegramApiUrl`, both the proxy branch and the direct branch. The SMS page does the same thing with `SmsGatewayUrl`. The setting has to exist in the project settings. Its default value has to end with the `bot` segment so that appending the token and `/getMe` still gives the same path. Otherwise every check request will fail.

Other edge cases. With the proxy enabled, the page still reads the proxy fields from the text boxes when it tests, so the tests do not depend on the saved values. Calling `Save` on unload means an unload that happens after the user leaves in some other way still writes whatever is in the form. That matches the SMS page and seems to be the intended behaviour for the wizard. Whatever else reads `TelegramPropetyBots` and expects the program bot to be there probably needs a look. That reader would now have to use `NoticeSet.TelegramNoticeSet`.

A test should check several things. Saving writes each text box and the checkbox into the matching `TelegramNoticeSet` property, and `TelegramPropetyBots` keeps all its entries. Unloading the page calls `Save`. Loading with an empty first tester `User` copies chat id, token and proxy data from the notice set. The check requests build their URL from `TelegramApiUrl` followed by the token and the method name.